The enemy-wave scripts are hard to read because the same object is fetched through long, repeated hops: a transform's game object's transform, `base.` and `this.` prefixes, and `.transform` tacked onto things that are already transforms. The wave-advance routine in EnemyLevel1_2 and the enemy spawning and skeleton setup nearby are the worst cases, and the sibling spawner scripts share the pattern. I want these accesses written in their plain, direct form so the wave logic can be read and changed safely. Gameplay must not change: same waves, same parenting, same animations, same progress counters.

`ChangedParent` walks the children of its grandparent, which are the waves in play order, and keeps the index of the last one whose `activeSelf` is true in `sothutu`. It then deactivates every child of that wave and the wave itself. If `Done_GameController.Current.isplaywithBoss` is false and `sothutu < l - 1`, it turns on the next wave, and on one branch it also increments the `"Q" + 3` PlayerPrefs counter. Every hop in that routine is written as `base.transform.parent.parent.gameObject.transform.GetChild(..).transform.gameObject...`. `GetChild` already returns a Transform. A Transform's `.transform` is itself, and `gameObject.transform` leads back to the same Transform. So all of these chains collapse to `transform.parent.parent.GetChild(..)`, with `.gameObject` added only where `activeSelf` or `SetActive` needs it.

I'm only shortening the chains, not extracting a helper or caching `transform.parent.parent` in a local. Keeping the statement shapes the same keeps the job a pure equivalence and makes it easy to check line by line. It also leaves the routine's quirks exactly as they are. If no wave is active, `sothutu` keeps whatever value it held before. The `sothutu < l - 1` bound still guards the index of the next wave. Neither of those should move under a readability change.

The spawn loop uses `listgroup1[b].gameObject.transform` for the spawn position and for `SetParent`. Whether `listgroup1` holds components or game objects, `.transform` on the element reaches the same Transform, so I drop the `.gameObject` hop. The skeleton lookup does `GetChild(xx).transform.GetChild(0).transform.gameObject.GetComponent<SkeletonAnimation>()`. `GetComponent` on a Transform searches the same game object, so `GetChild(xx).GetChild(0).GetComponent<SkeletonAnimation>()` returns the same component. The same cleanup applies to `taothienthach`. There, the wave-advance routine is nearly a copy of this one, and a one-use `shite` local can go. It also applies to `EnemyLevel2`, where `turn[i]` is filled from `GetChild(i).gameObject`, so calling `SetActive` on it directly is equivalent. Both files should change together so the pattern reads the same everywhere.

Since nothing should behave differently, a test should pin down observable outcomes. When the last enemy of a wave triggers `ChangedParent`, that wave and all its children end up inactive and exactly the next sibling becomes active. The final wave does not activate anything past the end. Boss mode skips the advance. The `Q3` counter increments exactly as before. Spawned enemies are parented under `listgroup1[b]` at its position with the expected scale. Each spawned enemy's first child carries a `SkeletonAnimation` that receives the configured data asset and animation name.